The ruling-house simulation class carries XML summary comments on the class and on most of its members. They mostly restate what the member names and short bodies already say, and a few describe more than the code does: the one on Succeed talks about the current ruler dying, while the method only installs the heir. Comments like these drift as the simulation changes and then mislead readers. The house class should read cleanly from its code alone, with no behaviour, signatures or public surface changed. The game must build and play exactly as before.

SimRulingHouse has summary blocks on the class itself and on Seat, GetNumGenerationsReigned, Succeed, GetHouseWithLowestRep, GetAreWeAtWarWithHouse, CanWeGoToWarWithHouse and GetMilitaryStrength. Most of them echo the code. GetNumGenerationsReigned just returns Generations, and CanWeGoToWarWithHouse is a single readable condition: other is not null, is not this house, and is in a different faction. Others go further than the body. The Succeed comment speaks of the current ruler dying, but the method only assigns PersonInCharge from the heir. That gap is exactly how these notes turn into false documentation.

I could rewrite each comment to be accurate, or keep only the ones that seem to add something. The strongest candidate for keeping is GetHouseWithLowestRep, whose fallback retries with otherFactionsOnly set to false when nothing is found. But that is a single visible return expression, so the note adds little. Keeping a scattered few would also leave the class inconsistent. Dropping all of them is simpler and leaves the code as the only source of truth. The same tidy-up probably applies to sibling simulation classes, and those need a look so the style stays uniform.

Nothing executable changes. Every method body, the IsFactionLeader property and the Seat getter stay as they are. So this needs no new behavioural test; the existing simulation tests, if any, should still pass untouched. One thing I still need to check is whether the project builds with XML documentation output and treats missing-doc warnings as errors. If it does, stripping the summaries on public members could break the build, and I would need to adjust that setting or confirm it is off. A clean compile is the real verification here.